When a rewarded ad is watched to the end, the game can currently hear both a success and a failure for the same watch, and in either order. A completed watch should count only as a success. A close with no reward granted should still count as a failed watch.

Right now the rewarded ad wires `onAdWatchFailed` to both the show-failed event and the closed event, and wires `onAdWatchSuccessful` to the grant event. When the player finishes the ad, the mediation reports a close and a grant, and the existing comment admits the result can be a success plus a failure in any order. The IronSource mediation code calls `OnRewardedVideoAdClosed` before `OnGrantRewardForVideo`, so for a rewarded play the failure callback even comes first.

My fix has two parts. In the mediation, the grant will be reported before the close, both in the rewarded-play path and in `RewardedVideoClosed` when `grantReward` is set. Here, the grant event will call `ResetListeners` before `onAdWatchSuccessful`, so the later close finds no failure handler left. I am doing this instead of adding a "granted" flag, because `ResetListeners` already exists for clearing per-watch handlers. I still need to confirm that clearing the handlers while the grant event is being raised does not stop `onAdWatchSuccessful` from running on that same raise. A test should pin three cases: a grant followed by a close reports only success, a close with no grant reports only failure, and a show failure reports failure.